Address search and reverse geocoding always call the public Photon service at a fixed address baked into the code. We need to point these lookups at a different Photon instance, such as a self-hosted or test server, without rebuilding. The host should be configurable from the environment, and the public service should remain the default when nothing is set, just as the backend and portal URLs can be overridden.

Today the three request methods in `AddressSearch` each build their own `requestUrl` from a literal string. Two use the forward search path with `q` and `lang`, and one uses the reverse path with `lat`, `lon` and `lang`. All three hard-code the same Photon host, so switching servers means editing three places and recompiling. I'll read the base once into a static readonly field from an environment variable and fall back to the current public address. The forward and reverse paths then get appended to that base, so the format placeholders stay as they are. This follows the same null-coalescing pattern the config class now uses for the backend and portal URLs, which keeps the project consistent. I'm not adding a settings file.

The main edge case is the trailing slash. The default ends with one and the paths are appended without a leading slash, so a configured value needs a trailing slash too. I should document that, or probably normalize it. An empty string is not null, so it would not fall back. A test should check that the default URLs are unchanged and that an override is used for both forward and reverse calls.